The ingest tests cover only the happy path. Nothing checks what happens when the repository refuses to store a clip, for example because the database is down. In that case we need to know two things. The failing ingest job must end as Invalid, and its status message must be the repository's own error text. The job queued behind it must still run to Done rather than stall. Without a test for this, a regression could leave a failed job hanging or block the job list, and no one would notice until it happened in production.

The fake repository used by these tests accepts everything. Its SaveVideoElement appends the element to Elements and returns RepositoryWriterResult.Success every time, so no test can push an ingest down its failure path. To exercise that path I need the fake to refuse on demand. It should refuse selectively, though, so that a second job in the same run can succeed against the same repository instance.

The simplest switch is a public string field on the fake, Unavailable. When a VideoElement arrives whose Name equals that string, SaveVideoElement returns SystemUnavailable instead of storing it. Keying on the clip name lets one job fail and another pass within a single test. A boolean toggle would fail every save, and a save counter would depend on the order in which jobs happen to write. I leave SaveAudioElement and SaveElementGroup as they are. The failure only needs to occur at one point, and the video save is the natural place because the clip name comes from the job's NameGuid option. When the field is left null, no real clip name matches it, so existing tests keep their current behaviour. That holds only as long as the fixture's repository is reset between tests, and the new test sets the field on the shared fixture. Later tests that reuse the name "Lost" would also fail, so I should check whether the fixture is shared and consider clearing the field afterwards.

The test builds two AltitudeIngestJob jobs over the same three-frame sequence in a dedicated "failing" folder. The jobs are named "Lost" and "Kept", and both are queued through a JobListAgent with AddPrioritizedJob. It then waits for each job to end, using the fixture's WaitForEnd.

The test should pin down three things. The first job's ProcessState is Invalid. Its Message equals the message of a RepositoryException built from SystemUnavailable, so the job surfaces the repository's text rather than a generic error. The second job reaches Done, which proves the failure released the queue. I pass the state and message into each state assertion's text so that a failure is diagnosable. Whether the ingest job today actually converts the writer result into that exception message is something I still need to confirm. If it doesn't, this test will expose it.